Two CRM integration behaviours depend on the machine's current culture. Under a Turkish culture, a SOQL filter such as "Name = 'x' limit 1" may not be refused as it should be with "Filter cannot use LIMIT". Under a Thai culture, the call start and end date fields may be written in a non-Gregorian year rather than as "2026-12-01" or "2026-12-01T01:15:00Z". Both should behave the same on every server locale, and the tests should prove this so a regional setting cannot quietly change validation or CRM data.

Today SoqlFilterValidator builds a `\b{keyword}\b` pattern with only RegexOptions.IgnoreCase, which uses the current culture's casing rules. Under tr-TR the letter i does not case-fold to I, so a lowercase "limit" probably fails to match the uppercase LIMIT keyword and gets through. CrmSourceFields formats "call.startedat", "call.endedat" and the datetime variants with UtcDateTime.ToString and a custom pattern but no format provider. Under th-TH the default calendar is probably the Thai Buddhist one, so "yyyy" would give a different year and the CRM would get a wrong date.

The fix belongs in the production code. The validator should add RegexOptions.CultureInvariant, and the four date formats should pass CultureInfo.InvariantCulture. I would rather not set a global culture at startup, because that hides the dependency and can break when code runs on other threads or hosts. The "endedat" fields have the same defect, so they need the same provider even though the existing assertion for "call.endedatdatetime" only checks for null.

In the test file I add a small InCulture helper. It saves CultureInfo.CurrentCulture, switches to the named culture, runs the action, and restores the culture in a finally block so other tests are not affected. One new test runs the validator under tr-TR and expects "Filter cannot use LIMIT" for "Name = 'x' limit 1". The existing date assertions move inside th-TH, keeping the exact strings "2026-12-01" and "2026-12-01T01:15:00Z". This pins down that the output is both Gregorian and invariant.